Extracting a tar archive fails in two common cases. When the archive is given as a bare file name, the target folder is not resolved the way the archive itself is: it should be the current folder. When an entry sits in a subfolder, the subfolder is never created and extraction breaks. Both cases should extract cleanly, with subfolder entries landing in matching subfolders. A failure partway through should not leave the output file open.

Inside the entry loop, the target folder comes from Path.GetDirectoryName(tarFileName). For a bare name like "a.tar" that returns an empty string, so the `directorypath.Length > 0` branch is skipped. The entry is then not placed where the archive was opened from, which is the current folder. I resolve the name with Path.GetFullPath before taking its directory. That gives a real folder for relative and bare names, and absolute names behave as before. I keep the existing check that throws InvalidDataException for an entry outside the target folder, and I keep it ahead of any file creation.

The second problem is that File.Create on targetPath throws when the entry's folder does not exist yet. I call Directory.CreateDirectory on the target's parent folder first. It does nothing when the folder already exists, so flat entries are unaffected. I also wrap the FileStream in a using block, because a read or write exception leaves the handle open and the next run can't overwrite the file. The explicit Close inside the block is now redundant but harmless. The copy loop and the "|"-joined extractedfiles list keep their current behaviour.

A test should extract an archive that holds a nested entry and assert that the file appears in the matching subfolder. It should also cover extraction by a bare archive name from the current folder.